The search-and-replace view model no longer builds. It refers to many `ControlDataKind` and `DrawingAttributeKind` members that the enums available to this build do not define. Among them are the feed kinds, the S-numbered kinds, `YcGroupElement`, the racking and swing-count kinds, `TakeDownAuxiliaryYarn`, `Cayco`, `FournisseurFunction`, and the attributes `F`, `Ff`, `Y`, `O`, `Fta` and `Yp`. I need the file to compile against the kinds that do exist. The handling of those kinds should be kept recoverable in place, so that it can be restored if the enums grow again. The kinds that still exist should keep working as before.

The method switches on `ControlDataKind` and turns a selected item, or the list of `ControlDataConstraints`, into an `IControlDataBase`. Each kind does this in its own way. Some kinds pass the repository item's `ControlData` straight through, and `YcGroupElement` builds a one-carrier group. Other kinds resolve an Rw interface through `DependencyInjectionFactory` and call `SetKey`. The multi-constraint kinds filter the constraints by `SelectedCategoryViewModel.DrawingAttribute` and add one key per match. `Cayco` also removes its constraints after reading them, and `FournisseurFunction` rewrites the view model's selection for the `All` instruction.

The build breaks because a large share of those case labels and attribute comparisons name enum members that do not exist. The same is true of `FournisseurInstructionKind.All`, which sits inside the Fournisseur branch. Every such reference is a compile error.

I keep `case ControlDataKind.Ycs:` live and turn the missing labels below it into comments, so Ycs still returns the repository item's control data, or null. The whole-case blocks become comments with their bodies, because nothing outside them can reach those bodies: `YcGroupElement`, the racking and swing-count kinds, `TakeDownAuxiliaryYarn`, `Cayco` and `FournisseurFunction`. Deleting them outright would lose the logic, so I leave them commented in place. `CarriageSpeed`, `Yci` and the other surviving cases stay as they are.

`ColumnCycles`, `RowRangeMarks`, `SintralPrint`, `YcPreset` and the F-attribute case above them need different handling. Their kinds still exist, and only the `DrawingAttributeKind` they filter on is missing. Removing these cases would send those kinds to whatever the switch does by default, and I still need to check what that is. Instead I keep each case and replace only the attribute comparison with a constant `false`, with the old comparison left in a comment beside it. The lambda then still type-checks and the case still returns an empty container of the right interface. That matches what the code already did when no constraint matched, so callers receive the same kind of result they received before.

There are edge cases to check. For the `false`-filtered kinds, any constraints the user adds are now silently ignored, and the result is always empty. `Cayco` no longer exists, so `RemoveSearchConstraintControlData(ControlDataKind.Cayco)` is never called and nothing is cleared. Every kind whose case disappears now falls through the switch, and I need to check that the path after the switch returns something callers can handle. The constant-false condition sits inside a lambda, so I don't expect unreachable-code errors, but I should still confirm that the build stays clean.

The sibling view models and the table helper reference the same missing `DrawingAttributeKind` members. These include `StepMark`, `StitchLength`, `PrintColor`, `MarkForm`, `FournisseurIndex`, `BasicColor` and the list of attributes copied by reference. They need the same treatment: comment out the missing case labels, and turn the missing comparisons into constant-false conditions. Other files that use those members probably need it too, and I should search for them. A test should check three things. `Ycs` still returns the item's `ControlData`, and returns null for any other item. `CarriageSpeed` still builds its item from the selected key. `ColumnCycles`, `RowRangeMarks`, `SintralPrint` and `YcPreset` return empty containers even when constraints with a selected category and item are present.